The RotaRaw business class leaves its context IDs at 0, so InsertRotaRAW's guard accepts a call even when prova, etapa, safety, veiculo or log-comunicacao IDs were never set. Its delete flag is also never set, so older positions are never cleared. This class should refuse inserts until every ID is set, and should let the first insert clear older positions.

Today the constructor of this RotaRaw class sets up dbObj and ErrorHelper and never touches the context IDs. pprovaID, petapaID, psafetyID, pveiculoID and pLogComunicacaoID keep their default of 0, and flagDelete stays false. InsertRotaRAW checks these IDs against Int32.MinValue, so a value of 0 passes. An instance used without any IDs set inserts rows carrying bogus zero keys. With flagDelete false, the clearing step never runs. The GPS route class already sets its IDs to MinValue, except pLogComunicacaoID in one constructor, and sets flagDelete true in its constructors, so this class is the odd one out.

I could change the guard so it also rejects 0. But the guard is probably shared in spirit with the GPS class, and 0 may be a valid ID. Starting the fields at the sentinel, as the sibling does, keeps one convention. I'll also make sure the GPS constructor that missed pLogComunicacaoID sets it too. A test should show that InsertRotaRAW refuses a call on a fresh instance, refuses again if any single ID is still unset, and clears older positions only on the first insert.